The ghost knife ring has no tests, so nobody notices if its layout, spin or resizing breaks. I want a regression test for the deterministic ring (random child placement off). It should check that the knives are spread evenly around the ring and parented to it, that asking for the same radius again leaves them alone, that the ring turns at its set speed, and that a new radius rescales the knives it already has.

I am pinning down GhostKnife as it behaves now rather than changing it, so the test has to be deterministic. I turn childRandomPos off so placement is fixed, and use four knives. The first knife sits on +x at the radius, so I can compare it exactly. The second sits at +90 degrees, which puts it on +y, and there I allow a small tolerance because the trig will not give exact zeros. The order is 0, +90, -90 and 180 degrees. I note that in a comment because it is not the obvious sweep order. I also check that every knife's parent is the ring's transform, since the spin and the rescale probably depend on that parenting.

The no-op case needs care. To show that a repeated SetRadius with the same value does nothing, I move knife 0 to x = 5, call it again, and expect 5 to remain. Then I put the knife back at 2 so the spin check starts clean. For timing I set Engine.FrameTime to 0.0625, so 16 frames make exactly one second. At RotationSpeed 90 that is a quarter turn, and knife 0 should move from +x to +y, which also fixes the turning direction. Last, calling SetRadius(3f) without a list should reuse the stored knives, so knife 0 should end up at (0, 3, 0). That shows the rescale keeps the current rotation.